When a structure picks an animal automatically, it does not behave like one assigned the normal way, so related state can fall out of sync. Animals also use up the wrong amount of feed: the extra amount taken from inventory does not match what they actually ate.

When no animal is assigned, the code finds the animal with the highest value in the zone and writes it straight into `assignedAnimalName`. `SetAssignedAnimal` is the proper way to set this, and it probably does more than store the name, such as updating dependent state or notifying listeners. So I route the automatic choice through it and do not copy whatever it does into this spot. I still need to check that calling it here, just before the `zoneAnimalData` lookup, causes no re-entrancy or duplicate work.

In the feeding loop, when `eatenWeightPart > weightPerKg`, the code computes the extra amount as `eatenWeightPart % weightPerKg`. That is the leftover fraction, not the number of whole units eaten. For example, exactly twice `weightPerKg` gives 0. Integer division is what is meant. The existing clamp to `freeAmount`, then reserve and spend, stays as it is.

One edge case remains. Because the check is strictly greater, an amount exactly equal to `weightPerKg` still takes nothing through this path. I also need to look at how `eatenWeightPart` is reduced afterwards so that the remainder carries over correctly.

A test should feed an exact multiple and a non-multiple of `weightPerKg` and check that the number of units spent equals the whole-unit quotient, capped by `freeAmount`. A second test should check that an automatically assigned animal ends up in the same state as one set through `SetAssignedAnimal`.